Some names in the send-job code are hard to read or search. The static reference to the device settings panel is misspelled ("dvice"), so anyone searching for "device" misses every call site. The two input handlers for the job repeat count box have generic names, TextBox_PreviewTextInput and TextBox_TextChanged, that don't say which control they serve. I'd like these names corrected and made descriptive across the project, with no change to behaviour or to the packets that go out.

Right now this panel reaches into the settings panel through the static field DeviceSettingsPanel.dviceSettingsPanel. Inside a synchronous Dispatcher.Invoke it reads lockFunction, userStationId and screwLoosening to build the "50" packet before the job packet "40". The typo is not local. The field is declared and assigned in DeviceSettingsPanel's constructor, and the job repeat logic elsewhere uses it for its own "50" packets. So I rename it to deviceSettingsPanel at the declaration and at every use in one pass, otherwise the project won't compile.

The handlers here become jobRepeatTimesTextBox_PreviewTextInput and jobRepeatTimesTextBox_TextChanged, after the box they validate. Their bodies stay the same: the first-character check and the TextChanged re-entry that stops once the value is clean and in range. These handlers are probably wired up in XAML, so the markup still needs a look and has to use the new names. A stale handler name there breaks the build. The same applies to the other handler renames in sibling panels, such as applyBtn_Click, CreateBtn_Click and DialPos_GotFocus/LostFocus.

I'm keeping this to renames only and leaving the payload logic alone. A test, or at least a manual check, should confirm the "50" packet body is unchanged: station ID left-padded to 8 digits, then the fixed "0", then the loosening flag, so ID "42" with loosening on still gives "0000004201". It should also confirm that the repeat count box still rejects bad input.